Paging through Exp sales headers is unreliable. When a page fills partway through the source records, the next page can start at the wrong place, so headers are skipped or shown twice. The source is read ahead in chunks and filtered by whether a configuration exists, so the number of records read is not the same as the number of headers shown. The next page must always resume right after the last header actually shown on the current page, whatever the chunk boundaries are.

Two places write the next-page offset into pagingData today. In enumerateExpSalesHeaders, each time a server chunk has a next-page link, it stores pagingData[query.Page + 1] = startOfNextPage, the current skip value. populateRows also stores sourcePositions[salesHeader] after each row it adds, which is the count of source records consumed up to and including that header. The pipeline is lazy, and Take pulls one header past a full page, so the iterator can fetch another chunk after populateRows has written its last, correct value. When that happens the iterator's count, which has run ahead of the shown headers, overwrites it. The next page then starts too far along and drops headers. Chunk-level writes are also wrong on their own whenever the page ends in the middle of a chunk or the configuration filter drops records.

I want one writer. The per-header position that populateRows records is the only value tied to what the user actually saw, so I am dropping the iterator's write rather than trying to order or merge the two. I am keeping moreDataExists in the iterator, because it still depends on whether a next-page link exists. startOfNextPage may still be needed for building the skip, so I need to check it before deciding anything about it. I am also rewriting the comments: the iterator records positions per header, not per page, and the reason we store an offset and not a key is that the OData result gives no key to resume from.

One edge case: if no header is shown, pagingData is probably left without an entry for the next page. I need to check how callers handle that when moreDataExists is true. A test should use several server chunks, a page that fills mid-chunk, and some records rejected by the configuration check. It should confirm that each following page begins right after the last header shown, with nothing skipped or repeated.